In the admin game settings screen, typing a non-numeric value such as "three" into the topics or questions field and pressing Save throws a parse exception and can leave the loader spinning. Invalid input should be ignored without crashing. A failed save should not leave the admin stuck.

Today OnClickSave turns the loader on and then calls int.Parse on numberOfTopics.text and numberOfQuestionsInGame.text inline. Non-numeric text throws after SetLoaderActive(true) has already run, so the "Loading..." state probably stays on screen. I plan to parse both fields with int.TryParse before touching the loader and return early if either fails. That way nothing shows loading and no request goes out. The questions-number screen that uses int.Parse on questionsNumberInAGame.text has the same flaw and gets the same guard. Empty text also fails TryParse, so it is covered too.

The callback onSetGameSettings currently only hides the loader and ignores the result. When success is false or res.Status is false, I will send the admin back with AdminUI.OpenMainMenu(). I still need to check whether res can be null on a failed request, because the check reads res.Status only when success is true. A test should save a valid value, then type "three" into RequiredTopics, click Save, and assert that "Loading..." does not appear.